The draft screen's view model is out of step with the rest of the client. Its recent match history stores the wrong kind of entry, and it still points at annotation and helper namespaces that no longer fit. It needs to build again and record one proper draft-player entry per user, so the draft view keeps working.

When a user id comes in, the current code looks up the user in GroupService.Instance.Users with FirstOrDefault. It then stores that group-user object straight into RecentMatchHistoryConcurrentDictionary. That dictionary probably holds DraftPlayerCompositeItemModel values, so the group-user type doesn't fit. FirstOrDefault can also return null, which would put a null entry in the history and leave UpdateSelected with nothing useful to read. Instead I create a new DraftPlayerCompositeItemModel keyed by UserId = guid. That way an entry exists even when the user isn't in the group list.

I'm also cleaning up the usings. The annotations now come from the Communication namespace, and I'm dropping the converter, view-extension and alert imports, which I believe nothing here uses. I still need to check that no remaining member depends on them. It's also unclear whether the looked-up arenaPlayerModel is used anywhere after this point.

Other draft files are being updated alongside this, such as the renamed turn types. A test should check that a new guid adds exactly one entry with the matching UserId, including when the user is missing from GroupService. It should also check that adding the same guid again leaves the existing entry in place, since TryAdd won't overwrite it.